The interstitial ad manager never sets itself up again after repeated load failures. The retry threshold passed at initialization has no effect, so a network that keeps failing stays broken for the whole session. It also looks like a second initialization call is not ignored as it should be.

The fail handler, sInterstitialNetwork_OnFailToGetInterstitialAd, compares sActualNumberOfFailures against sNumberOfFailsToRetry, and when the count reaches the threshold it resets it to zero and sets the network up again. Nothing ever increments sActualNumberOfFailures, though. It probably stays at its initial value, so the comparison never becomes true unless the threshold is zero or less. The fix is to increment the counter at the top of the handler, before the comparison. Doing it in the handler keeps the count local to failure events. With a threshold of N, the Nth consecutive failure triggers the reset.

Initialize has a related gap. It checks !sIsInitialized but never sets the flag, so every call re-assigns the network and probably attaches handlers again. Duplicate handlers would double-count failures once the counter works. I set sIsInitialized to true on entry to the guarded block. Tests should cover three cases: exactly N failures trigger one re-setup and a reset to zero, N−1 failures do not, and a second Initialize call changes nothing.